The character sprite classes give the same local variable different, meaningless names. This file uses `scaleTransform02` for the pulsing scale applied while eating and `scaleTransform` for the left/right mirroring. The sibling sprites call their mirroring transform `animation`, although it animates nothing. Reading across the sprites, it is hard to tell which transform flips the sprite and which one resizes it. I want consistent, descriptive names for these transforms in all the character sprites, with no change in behaviour, so the shared direction-handling code reads the same everywhere.

In the update method, the eating case builds a ScaleTransform named `scaleTransform02`. It sets ScaleX and ScaleY to 1.0 + 0.2·cos(substatus·4°), which makes the image pulse between 0.8 and 1.2, and assigns the transform to `ImageEating.RenderTransform`. After the status switch, a second ScaleTransform named `scaleTransform` gets ScaleX of -1 for `Direction.right` and 1 for `Direction.left`, and CenterX of half the width. It becomes the control's own RenderTransform. The two variables differ only by a numeric suffix, which says nothing about their roles. In the other character sprites the same mirroring block uses `animation`, which is misleading because that transform is a static flip.

I'm going to name the mirroring transform `flip` in every sprite and the eating pulse `scale` here. The identical direction block then reads the same in each class. Pulling the flip into a shared helper or base class is tempting given how much it repeats, but that is a structural change with its own risks. For now I only want consistent names. The comments already explain the -1 mirror and the centring, so they stay as they are.

This is a pure local rename, and the only edge to check is scoping. `scale` is declared inside a case of the status switch, and C# scopes it to the whole switch block. So I should check that no other case in that switch already declares a `scale`, and that nothing else in the method is named `flip`. Every reference in each block has to be updated together. No test should change: mirroring for right and left, CenterX at half the width, and the eating pulse must all behave exactly as before.